The scan size estimate ignores how many returns per point a scan records, so multi-return results are probably underestimated wherever that estimate is used. The estimate should take the return count into account, and the pre-run disk space check for planned activities should keep producing sensible figures.

Before a set of activities runs, this code adds up the bytes it expects them to need. A RangeScan adds P20ProjectFormat.EstimateScanSize(scan.NumAz, scan.NumEl). A TargetScan adds twice the estimate for a 200 by 200 grid. I am giving the estimator a third argument, most likely the number of returns per point, since target results carry a NumReturns. That means every caller has to change, this one included. Here a planned RangeScan activity has NumAz, NumEl, field-of-view and resolution settings but no return count. A TargetScan activity has no fields beyond the Id it inherits from Activity. So the only honest value I can pass is 1, which keeps today's estimate for both branches.

I could give the new parameter a default of 1 instead. But passing it explicitly makes each call site say what it assumes, and the places that do know the return count, such as stored results, can pass it. Other callers of EstimateScanSize in the project still need a look. A test should check that a return count of 1 gives the same byte count as before, and that a higher count gives a larger estimate.